The BcChannelControl user control still wires its Load event to a handler named UserControl2_Load, which is a leftover generic name that does not match the control. I want the handler named after the control so the code reads clearly and follows the designer's naming convention.

Right now the designer-generated InitializeComponent subscribes this.Load to UserControl2_Load. That method checks whether comm_method equals BcChannelControl.METHOD.SERIAL and sets up the control on that basis. The behavior is fine. Only the name is stale: the class is BcChannelControl and its Name property is set to "BcChannelControl". I want the handler to be BcChannelControl_Load, which matches what the designer would generate for this control. This is part of a naming cleanup that also renames fields such as dGView1_Width in the settings form.

The subscription in the designer code and the method definition have to change together, or the build breaks. That is the only coupling in this file. The handler is private, so outside callers are probably not affected, but I still need to search the project for any other reference to UserControl2_Load. Nothing changes at run time. A test only needs to confirm that the control still builds, loads, and runs its serial/non-serial setup on Load as before.